In the consignment window's item grid and its confirm button, some local variable names don't say what they hold. The grid's cell-value handlers call each consignment item `ermek`, although it is a single `BizomanyiTermek` row item. The confirm handler calls the inter-warehouse movement it builds `keszlet` ("stock"), although it is a `RaktarkoziMozgatas`. Anyone reading or debugging these handlers is misled about what is being edited, booked and printed. The names should match what the variables hold, and the grid editing, totals, booking and slip printing should behave exactly as they do now.

Today three handlers use misleading names. `DGWTetelekCellValuePushed` and `DGWTetelekCellValueNeeded` both take the row's `DataBoundItem`, cast it to `BizomanyiTermek` and store it in `ermek`. Most of what they do goes through that variable: storing the typed price, the quantity to invoice and the quantity to return, and serving the remaining, invoice, return, price and value columns. `btnErvenyesit_Click` creates a `RaktarkoziMozgatas` from the current user, `_raktar`, the warehouse picked in `cbRaktarak` and `DateTime.Now`, and names it `keszlet`. It then adds movement lines to it, books it with `Adattar.mozgatRaktarakKozott`, writes the returned number into `Azon`, and prints it as many times as `_peldany` shows.

The problem is readability, not behaviour. A consignment item is a line item, and the rest of the window already calls one `tetel`, as the loop in the confirm handler does. The object that is booked and printed is a movement, not stock. Someone reading `keszlet.Azon = newBlokkszam` or `atmozgatastNyomtat(keszlet, ...)` could easily think a stock record is being renumbered. So I rename `ermek` to `tetel` in both grid handlers and `keszlet` to `mozgatas` in the confirm handler, and change every use in those method bodies.

I am keeping this to a local rename. I could also tidy the `CellValueNeeded` cases that cast `DataBoundItem` again inline, such as the stock case and the "megnevezes" case, which casts to `Termek`. But that would change more than names. I would have to confirm that each inline cast can safely reuse the local, and the `Termek` cast may be deliberate. The same applies to the casts of `e.Value` to double and to the "BruttoErtek" case reading the price through the grid cell instead of the item. Those are behaviour questions, and I don't want them mixed into a change that should be trivially reviewable. The comments that describe what each branch does already talk about the price and the quantities, not the variable, so they still read correctly.

Name clashes are the main thing to check. In the confirm handler, `tetel` is already the loop variable, which is exactly why I rename `keszlet` to `mozgatas` there and not to anything item-like. `mozgatas` must not shadow any other local or field in that method; a quick search should confirm this. In the two grid handlers, `tetel` must not already be declared in the method or in a nested scope, because C# rejects a local that conflicts with one in an enclosing scope, and the compiler would report it. Fields keep their underscore prefix, so they won't collide.

Nothing outside these three methods should need to change. The variables are locals, so no designer file, event wiring or other class can refer to them. I should still build the project to confirm the rename is complete and didn't miss a use. That risk is highest in the long `switch` in `CellValueNeeded` and in the print loop, where the movement is passed along with the printer-type choice from `cbxBlokknyomtato`.

Since the intent is zero behaviour change, a test should confirm that the outputs match what the code produces now. Editing the price column stores the typed value in `NyilvantartottAr`. With a price of 1 200 and 3 to invoice, the row value shows 3 600. A stock value of 500 with 4 in stock shows 2 000, using category 0 when there is no partner. On confirm, lines with a positive return quantity go into the movement, the movement is booked only when it has at least one line, its `Azon` carries the booked number, and it is printed as many times as the counter shows, including no copies when the counter is 0.